Loading a .mwp project never releases its file. The reader stays open, whether the load succeeds or fails partway, for example on a version mismatch or a malformed line. That can lock the file on Windows and block a later save or reload of the same project. The file should always be released once loading ends.

Right now LoadProject declares its StreamReader inside the try block and never calls Close on it. Every return and every throw leaves it open, including the 403 "Project file format incorrect" path and any ProjectManagerException that is rethrown. The handle stays held until the garbage collector finalizes the reader, which can keep the file locked. The fix I want is to declare the reader as null before the try, assign it inside, and close it in a finally block after the existing catch clauses, guarded with a null check. The null case happens when the constructor itself throws.

A using statement would be cleaner, but the existing catch chain is there to translate errors. Wrapping the whole body in using would disturb that structure, while a finally block keeps the exception mapping exactly as it is. A test should load a valid project and a malformed one. It should then check that the file can be opened for writing or deleted straight afterwards.